The test host's click command finds a button only by its object name or by its label, and always takes the first match. On the title and project screens every project or scene row has its own Edit, Duplicate, Delete, Layout, Script and Play buttons. So a test cannot say which row's button it means. Tests need a way to name a button within one row, for example "New Project/Edit" or "Scene 2/Delete".

Today `Find<T>` walks every shown object and returns the first component whose name equals the argument, or the first Button with a child Text equal to it. With several rows that each carry a "Delete" button, this always picks whichever comes first. I'll accept SCOPE/NAME and split at the last slash. A slash at position 0 or none keeps the old lookup. Splitting at the last slash lets a scope itself contain slashes. I find a shown Text equal to SCOPE as an anchor. Then I climb its parents and return the first matching T under each ancestor. That gives the nearest one, so it stays in its own row before reaching the shared canvas. The anchor must not be inside a Dropdown or InputField, or the initial-scene dropdown's "Scene 1" caption could win. If there is no anchor, I return null rather than fall back.

A button label that holds a slash now gets split as a scope, which is a limitation. Tests should cover Duplicate/Delete on a named scene and on a named project, plus unscoped clicks such as "Create Project".